The rebinding menu's GUI drawing code in RebindingMenu is hard to read. Every GUILayout call (BeginHorizontal, BeginVertical, Button, Label) passes its layout options as an explicitly built GUILayoutOption array, and that array is often empty. The menu layout is long, and this noise hides what each control actually does. I want the calls to read the way hand-written Unity GUI code normally reads, with options passed directly or left out when there are none. Rendering, focus handling and sizing must stay exactly as they are, because this is a readability cleanup only.

The OnGUI section of RebindingMenu lays out the gamepad brand picker, the three-column rebinding panel (Player 1, CONTROLS, Player 2) and the bottom row of DEFAULTS, CANCEL and ACCEPT. Each layout call ends with a hand-built array argument. It is either an empty GUILayoutOption array or one wrapping a single GUILayout.Width value of 231, 233, 180 or 150. Many buttons are written twice, once per focus branch, with "SmallButtonsHighlight" versus "SmallButtons", so the same clutter repeats in both branches.

There is no bug behind this. The Unity GUILayout methods take their options as a params GUILayoutOption array. Writing the array out by hand produces the same call the compiler would generate from a plain argument list. Writing GUILayout.Width(231) as a trailing argument, or passing nothing at all, binds to the same overload and passes the same option. With nothing passed, the method gets an empty array, so the result matches the old empty literal. The cleanup therefore costs nothing at runtime, and it makes the per-branch differences, the style name and the width, visible at a glance.

I considered pulling the repeated highlight/normal pattern into a helper that picks the style from the focused control name. That is the more obvious refactor the code suggests. But it changes structure: the focus checks are interleaved with GUI.SetNextControlName calls, and one branch calls MonoBehaviour.print. A helper would have to keep that ordering intact, so I'm leaving it for a separate step. This pass only rewrites argument lists and leaves every condition, style string and width value as it is.

Some calls need care. The Label calls that pass a GUIStyle (litLarge, lit) keep the style as the second argument and simply drop the empty array. The Button calls whose style comes from a string, such as rebindKeys[i].inputName or "pc1keyUpLogitech", also keep their argument order. One call in the CONTROLS column draws each controlGuiNames entry through UnityRuntimeServices.Invoke with an object array. That is a dynamic dispatch, not a GUILayoutOption array, so I leave it untouched. Rewriting it would first need a look at the element type of controlGuiNames. The GUI.Label with an explicit Rect in the brand picker takes no options and stays as is. Begin/End pairs must stay balanced, and I'm editing only the Begin calls' arguments, so the nesting of vertical and horizontal groups is unchanged.

Nothing outside this method should need changing. All calls go through UnityEngine.GUILayout, which is fully qualified, so no new using directives are required. Other parts of the file may use the same explicit-array style and could get the same treatment later, but this pass covers the rebinding panel and brand picker.

There isn't much logic to test. A check would open the rebinding menu with and without playingWithGamepad and confirm the layout is unchanged. The column widths should stay at 233, the buttons at 231, and the bottom buttons at 180 and 150. Keyboard/gamepad focus should still move through the same named controls and switch to the highlight style. Compiling cleanly is the main guard, since a wrong argument order would most likely bind to a different overload or fail to build.